In GameHandler, two local variables have names that say nothing: `temp` in the singleton instance getter and `go` in the code that creates the combat controller. Anyone reading or debugging this code has to work out what each one holds. Give them names that describe their contents, and leave behavior exactly as it is.

The instance getter loads a prefab from Resources at SOURCE_PATH into a local named `temp`. It returns null if the load fails, and otherwise takes the GameHandler component from it. Further down, when SingletonMono<CombatController>.GetInstance() is null, the code instantiates the CombatController prefab into a local named `go`. It then strips "(Clone)" from the name and parents it under this handler's transform. Both names hide what the object is. `temp` is especially misleading, because it is the loaded prefab asset and not a scene object. I will rename them `handlerPrefab` and `combatController`.

The change is purely local, since both variables are scoped inside their blocks. Nothing outside the file can depend on them, and no other file needs editing. I have to update every use within each block: the null check and GetComponent call for the prefab, and the name cleanup and parenting for the controller. The existing comments already read correctly with the new names. No new test is needed. The existing behavior to keep is that the getter returns null when the resource is missing, and that the combat controller ends up named without "(Clone)" and parented under the handler.